UIExFrameASprite.Create takes an atlas and a sprite name, but it drops the sprite name: the new frame sprite never shows the requested sprite. Callers also must pass both arguments even when they have nothing to give. Create should apply the given sprite and let atlas and sprite be left out.

Right now Create takes both atlas and sprite. It builds the object, sets PerfectAfterLoad, ignoreBatch and AtlasName from atlas, computes depth with NGUITools.CalculateNextDepth, and sets mIntervalSec. The sprite parameter is never read, so whatever the caller asks for is thrown away. The fix is to assign SpriteName from the sprite argument. I set SpriteName, not the raw spriteName, so it probably goes through the same path as AtlasName and gets the deferred-load handling. I still need to check that in the UISprite subclass.

I give both parameters a default of null. I only assign SpriteName when the string is non-empty, so a missing sprite does not clear or overwrite anything the atlas load sets up. Callers that pass both arguments keep working. A test should create the frame sprite with an atlas and sprite name and confirm the sprite name sticks. It should also confirm that calling with only name and parent still works.